The player harness cannot build the mandatory notice dialog. It knows how to build the login scene, the manager groups and the connection error dialog. When the game asks for "Prefabs/Dialogs/MandatoryNoticeDialog", though, there is nothing registered to build it. Any flow that shows a mandatory notice therefore cannot run end to end under the harness. The harness should provide a working version of that dialog, with a title, a message and a button that opens the linked URL, so tests can exercise notices the same way they exercise connection errors.

Right now the harness registers a builder for each prefab path it supports. The dialog builders follow one pattern: create a GameObject, add the real view component, create child labels and buttons, and hook the button's onClick to the view method through Host.AddPersistentListener. ConnectionErrorDialog sets a public retryButton field directly. MandatoryNoticeView, from Belsavel.DisplayNotice.UI, probably keeps its references in private serialized fields. So I'll set _titleText, _messageText and _urlButton through the existing Serialize helper rather than by assignment. I'll create the title and message labels empty, because the view should fill them from the notice itself. The button gets a placeholder caption, "More", and its onClick goes to OnUrlButtonPressed. I'll register the builder next to ConnectionErrorDialog under the same path the game loads, and add the using for the view's namespace.

The main risk is name drift. The serialized field names and the listener method name are strings. If any of them doesn't match MandatoryNoticeView exactly, the dialog builds but shows nothing or does nothing when pressed. I'll check those names against the view before relying on this. A good test would bring up a mandatory notice in a session and assert that its title and message appear on Player.Screen. Ideally it would also check that pressing the URL button reaches the view's handler, which confirms the wiring rather than just that the dialog loads.